The permissions test only checks that users without rights are kept out of administration pages. It never checks a project-level page, so a regression where the CI configuration wizard opens for anyone would pass unnoticed. Extend the test: an authorised user (bob) must be able to open the wizard for a project's configuration, and a user without rights (carol) must be turned away from it, the same way she is turned away from the users page.

Today the test builds an ACL that grants bob a role, then checks two things. Bob lands on /administration/users. Carol's request to that page is redirected away, and her attempt to create a project is refused with "You do not have the permission Projects.Create." Nothing covers pages inside a project. I want a project page protected by the same ACL. While the setup client is still logged in with full rights, I create a project named Guarded with the slug "guarded". Then I post to /guarded/ci/configwizard/start to create a configuration called Main. The Enabled field is sent twice, "true" then "false", probably to mimic how a checkbox and its hidden input post together.

For the checks I reuse the existing pattern of comparing the final request URI after redirects. That way I don't have to parse the page. For bob, the URI must still end with /guarded/ci/configwizard/start/Main. For carol, it must not contain "/configwizard/" at all, which means she was sent elsewhere, likely to a login or denied page. Bob's block currently holds a single statement, so it needs braces to take a second assertion. One thing I still need to confirm is whether bob's role really reaches project-scoped pages. If it doesn't, the server side needs a fix as well. The harness should copy extension files with an overwrite flag so the environment can be rebuilt on reruns.